In the row setter of the Calvin data cursor, the local flag that decides whether the row buffer switches is named `loaded`. That name reads as if the buffer were already loaded, which is misleading. The name should say what the flag means, and behaviour should stay exactly the same.

The setter sets the flag to true when `value` is -1, which is the reset case with a new buffer index of 0. It also sets it to true when no row was current before (`Row < 0`) or when the newly computed `newBufferRowIndex` differs from `bufferRowIndex`. When the flag is true, the setter handles the previously current row if `Row >= 0` and then adopts the new buffer index. Later it calls `LoadBuffer()`, but only if the flag is true and `value >= 0`. So the flag means "the buffer changes", and the comment right above it already says that. Calling it `loaded` is wrong twice over: nothing has been loaded when it is set, and on reset it is true even though `LoadBuffer` never runs.

I'm renaming it to `bufferChanges` to match the comment. I'm not restructuring the branches, because the goal is readability only. The variable is local, so no other code is affected. Existing tests of cursor positioning, reset and crossing buffer boundaries should still pass unchanged.